The conversion-job tree item still pulls its icons from the old resources image service, and it also references the status-bar components namespace. The GaldaLia UI should get its icons from one image service in its own namespace, so that it builds and shows the right enabled and disabled convert icons.

Right now the item checks whether the job is enabled by casting m_P2vJob to IP2vSystemInfo2. It then sets ImageIndex from VPro.Resources.Images.ImageService, using CONVERT_ICON or CONVERT_ICON_DISABLED. Other GaldaLia files are being moved to VPro.GaldaLia.ImageService: they drop aliases to the old service and references like PB.UI.ImageService and UI.Forms.ImageService. This file has to match, or it would pick its index from a different image list than the one the tree uses. I'm writing the GaldaLia service's full name out, the same way the neighbouring files do, and not adding an alias. The existing try/catch still guards the lookup.

The using for VPro.StatusBarComponents seems not to be needed here, so I'm dropping it as the other files do. I still need to confirm that nothing in this file depends on it. I also have to check that the GaldaLia Image16 enum defines CONVERT_ICON and CONVERT_ICON_DISABLED. A test should check that an enabled job and a disabled job each get the matching icon index from the GaldaLia image list.